Several LaTeX lines in the calculation report print fractions and square roots wrongly. When a number with a format such as F1, F0 or F5 sits right before the closing brace of a \frac or \sqrt group, the report shows the wrong text or the line fails. This happens, for example, in the h00 denominator, the Vcs square root and the ρsv1 numerator. These lines should give properly formatted numbers inside balanced braces, so the .tex output compiles and reads correctly. The same pattern appears in other calculation modules, and they should be fixed the same way.

The report writer builds each LaTeX formula with composite format strings passed to SW6.WriteLine. Literal braces are doubled, as the comment near the top of the block says. Inside a \frac denominator or a \sqrt argument, a format item often ends right at the group's close. That gives sequences such as {11,8:F1}}}, {7,5:F0}}} and {0,8:F1}}}: the item's own closing brace followed by an escaped literal brace.

That sequence is the problem. The composite-format parser reads the text after the colon as the format specifier. When it meets }} it can treat that pair as an escaped brace that belongs to the specifier. The parse then comes out wrong, and depending on the runtime the result is probably one of two things. Either the specifier becomes something like F1} and prints literal characters in place of a rounded number, or the braces no longer balance and a FormatException is thrown. Either way the LaTeX is broken. Items with only an alignment and no colon, such as {2,4}}} or {5,3}}}, have no format specifier to absorb anything. They appear to work, and I leave them alone.

The smallest fix is one space between the format item and the escaped closing brace, as in {11,8:F1} }}. The item then closes cleanly before the }} is seen. TeX ignores spaces in math mode, so the typeset formula looks the same. I considered formatting each value first with ToString("F1") and passing strings, or moving to interpolated strings. Both would mean rewriting long argument lists across many lines and risk reordering mistakes. The space keeps the argument order and widths exactly as they are.

In this file four lines need it. The first is the h00 line, where the denominator ends in {11,8:F1}. The second is the original-beam Vcs line, where the square root ends in {7,5:F0}. The third is the ρsv1 line, where the numerator is {0,8:F1}. The fourth is the strengthened-beam √ line, which also ends in {3,5:F0}. The lines with no format arguments, such as the h00 formula heading, write single braces verbatim and need nothing. The plain-text SW4 lines here don't put a formatted item against a doubled closing brace, so they stay as they are. The same pattern is spread across other modules: the h00, Vcs and ρsv2 lines of another shear check, the λ and joint-shear fractions in a seismic joint check, and the V' interpolation line in another module, whose plain-text twin has it as well. I'm going through each one and padding only the items that carry a colon specifier and are followed directly by }}. I still need to search the rest of the project for the same pattern.

For edge cases, a format item may close two nested groups at once, like {{{4,9:F0}\\times\\frac{{{5,12:F0}}}{{{6,12:F0}}}. The space goes right after the item's own brace, and the rest stays doubled. I need to make sure I add exactly one space and don't drop a brace. Otherwise the LaTeX group count changes and the .tex file fails to compile, which is worse than the original bug.

A test should format each affected string with sample values. For example, use AS2 = 412.345 and expect "412.3" followed by a space and a single "}". It should assert three things: no exception is thrown, the numbers appear with the requested decimals, and the count of { equals the count of } in the output. A quick check that the produced .tex still compiles would confirm the rendered formulas are unchanged.